Several street-story tests pass only because each starts straight at the event's hour. That hides bugs that show up in a real day. The 11:00 car thief can come back in the body the 9:00 shoplifter used, and that body may not act. The 16:50 stranger calls the player over even while he is at the flats' intercom or waiting for the squad car. The day-2 preacher has no test at all. I want the tests to play these moments the way they happen in a real day, so the bugs can't come back unnoticed.

The car-thief tests start the street at 10:58 and wait for a CarThiefNPC. On that path the thief gets a fresh body. In a real day the shoplifter spawns before nine, runs off, and its body goes back to the pool. At eleven the car thief probably reuses that same object. CarThiefNPC sets up its behaviour tree and calls EnableBehavior, but a body coming back from the pool has its tree component switched off, so the thief never acts. The CarThiefNPC fix sets tree.enabled before enabling the behaviour. The tests have to reach eleven through the shoplifter to cover this.

I'll put that path in one helper that both car-thief tests use. It starts at 8:55 and waits up to 15 seconds for the ShoplifterNPC. It keeps the shoplifter's GameObject and waits until that object is inactive. Then it skips to 10:58, waits for the CarThiefNPC, and asserts the thief is the same object. Without Assert.Same, a fresh body would let the tests pass and the fix would go untested. The FindObjectOfType-by-type lookup stays, because both NPCs are named THIEF. In the missed-thief test I move the player far off only after the helper returns, so the run up to eleven plays out as normal.

The stranger is auto-activated. In ExBTrees.Ready, such an NPC now also waits for Game.Instance.PC.CanTalk before it gets ready. The stranger test should show that he waits for the player to leave the intercom. I start at 16:40 and wait for Idle. I click the flats and wait until "stranger" exists. After a few more seconds the player must still be in the Intercom state. Only after CloseIntercom do I expect his line about the smashed shop window. If the stranger called the player away from the intercom, the test would fail at the Intercom assert.

The same rule changes the tagger test. It used to wait for the tagger_evening_over flag and then assert Idle. Now the stranger comes out at 16:50 and waits while the player is in WaitForPoliceman. Once the squad car has the tagger he may call the player at once, so Idle is no longer a sure end state. I'll wait for the state to leave WaitForPoliceman, then check the flag and the police count of five more. I'll drop the Idle assert, since that end state now depends on timing.

The preacher now has only the corner_west point; corner_east is gone. His test starts day 2 by setting Globals.CurrentDay, skipping the splash and briefing, and skipping to 10:59. He should walk in to within one unit of corner_west. Tapping just right of that corner, clamped onto the screen, should raise Globals.People by 2, and the game time should still be before 12:00. This pins that he preaches before noon and acts when the player comes up.

The other fixes need their own test, in the rules tests. A thief can be cuffed while he still waits at his door for a free car. WaitForPoliceman_Enter now stops his coroutines so the search ends. The cleanup guards against a null parkedCarSlot, since a thief who never reached a car has none. That test marks every parked car as a target, cuffs him, then frees the cars. It checks that the squad car still takes him, the player goes back to Idle, and no car stays marked.